Deleting old date-rolled log backups stops too early. If any date-rolling appender's file name has no dot before its extension, cleanup fails, and later appenders, such as the MailTraceLogger ones, never have their old backups removed. Such a name should be handled so that cleanup continues for every appender.

Right now the prefix for the search pattern is built by cutting the file name at the first dot with Substring and IndexOf. When the name has no dot, IndexOf returns -1 and Substring throws. The comment openly accepts that, leaving it to the error handling below. In practice the whole pass is abandoned, so every appender processed after that one is skipped. The root logger's appenders come before named loggers, so one dotless root appender is enough to stop all cleanup. Splitting on '.' and taking the first part gives the same prefix when a dot exists and the whole name when none does. That is simpler than adding a separate IndexOf check. A leading dot still gives an empty prefix, as before, and the resulting broad pattern probably deserves a look.

Because a dotless name no longer fails, the existing L0004 test has to trigger the failure another way. A log folder that has been deleted should work, since Directory.GetFiles then throws. A new test should put a dotless appender on the root, seed ten dated MailTraceLogger backups, and check that seven remain afterwards.